In the limits dialog, a new maximum or minimum typed into a box is lost if the dialog is closed without applying it. Once the user leaves a limit box, its value should be checked and kept, so closing afterwards no longer discards it.

Today the dialog builds its text boxes in a loop. Each one is named "MaxBox" or "MinBox" plus its index, and the two rows sit at y 28 and y 132. The close branch just calls Close(), and its comment says unapplied edits stay unsaved. I want each limit to be checked and stored when focus leaves its box. A TextBox_LostFocus handler has to know which channel the sender belongs to and whether it is a maximum or a minimum. So as each box is built, I record its name in maxLblText[i] or minLblText[i]. The handler can then match the sender's Name against these arrays instead of slicing digits off the name string. The arrays still need declaring with one slot per channel, and each box needs the handler wired to it.

Edge cases: a non-numeric entry, and a minimum above its maximum. Both should probably be refused and the box restored to the old value, not stored. I also update the close comment, because a box that has already been left is no longer discarded. Tests should show three things. A valid value survives closing once its box has been left. An invalid value is refused. An edit still in the focused box is still dropped on Close.